The sitewalk recording capture test can fail by throwing instead of waiting. While polling for the recording label to show 20 seconds, the label may not be set yet, and the test errors out. It should keep waiting until the label appears and reads "00:2…".

The test starts the recording and waits until the camera is shooting. It then sets the private RecordingStartTime field back 20 seconds through reflection and polls with LocalServerApp.Until until recording.Label starts with "00:2". The label is probably filled in only on a later tick. Until then it can be null, and calling StartsWith on it throws a NullReferenceException inside the predicate. That probably ends the wait at once rather than letting it retry, which makes the test flaky.

I make the predicate tolerate null by using a null-conditional call and comparing the result to true. A null label then counts as "not yet", and polling goes on until the timeout. Catching exceptions inside Until would hide real failures in every caller, so I keep the fix local to this condition. Nothing else has to change. The test should still wait for the same "00:2" prefix before it executes ButtonCommand.